The matrix-setup primitives have a number of misspelled private identifiers. In CloseSetupBase, the collection of switch pairs to be opened is named "openning". Elsewhere there are names such as "CreateSwithPairColletion", "IsCorrespoindingToCurrentMatrix", "MainFrameChanedFallBack" and "FallbackForGetGpibAdddress". These typos make the code harder to search and read. The spellings should be corrected without any change in behaviour.

In CloseSetupBase, the constructor creates two SwitchPairCollection fields, closing and openning. Setup fills openning with every pair that is not equal to the one being closed. That includes the pairs around a master, which also occupies output+1. Both collections then go to PrimitiveSequencialCloseSetup, and the rule decides the order of opening and closing. The only issue is the misspelled field name. The logic is correct, so I rename the field to "opening" at its declaration, its initialization, both Add calls and the Dispatch argument, and touch nothing else. I leave "PrimitiveSequencialCloseSetup" alone. It is a type name that is probably used in other places, so renaming it would be a wider change than this cleanup.

The same pass fixes the other private typos: CreateSwithPairColletion in three classes, IsCorrespoindingToCurrentMatrix, MainFrameChanedFallBack and FallbackForGetGpibAdddress. Every call site and delegate construction has to change together with its declaration. All of these members are private, so I expect nothing outside their own classes to refer to them, though a reflection lookup by name would still be worth a quick search. No new test is needed. A clean build plus the existing close-setup tests should confirm that the same pairs still reach the sequencer.